When a WAV clip's stream ends before the length its RIFF header declares, the clip is loaded with truncated audio and still marked valid. A short stream should leave the clip invalid, so corrupt or cut-off recordings are not passed off as good data.

Right now the code reads the 4-byte RIFF tag and the 32-bit chunk size, seeks back 8 bytes, and calls ReadBytes for chunkSize + 8 bytes, storing the result straight into WavData. ReadBytes does not throw when the stream runs out. It just returns a shorter array. So a truncated file gets through the try block, and valid ends up true. The existing comment already admits this.

I want a short read to take the same path as any other read failure. I'll read into a local array and compare its length to chunkSize + 8. If they differ, I throw EndOfStreamException so the existing catch handles it. Only a full read gets assigned to WavData. That way a half-filled buffer never reaches the property, and I don't need a second failure path next to the catch. A test should feed a stream shorter than its declared chunk size and check that the clip is invalid. A second test should check that an exact-length stream still loads. The stale comment needs rewording too.